Two growth curve tests, J35_FindAddEditAndDeleteGrowthCurves and J35_DeletingACurveDeletesItsSpeciesYieldsAndAssociation, each repeat the same block of setup. The block answers message boxes, opens the curve search form, records every curve id the search launches, ticks the SPU group filter, picks the test's group and runs the search. When the search form's controls or behaviour change, both copies must be fixed the same way, and a fix to one can easily miss the other. The tests should share a single definition of "search the test group's curves" so that they stay in step. What the tests check stays the same.

Both J35 tests start the same way. Each calls AnswerMessageBoxes and creates a new ucGCE.frmGCSearch. Each hooks GCDetail_Launch to add the launched id to a local List(Of Integer), shows the form, sets chkSPUGroup checked and cbSPUGroup's SelectedValue to the fixture's group, then clicks btnSearchForGCs. After that they diverge: the first asserts that lbGCNames holds only "Pine curve", and the second selects that curve and deletes it. The only problem is the duplicated setup. The same refactor is being made in the species type tests, where a shared AddDefaultSpecies helper replaces repeated setup, and this follows that pattern.

I'll add a private function, SearchTheGroup, that does those steps and returns the form. The caller still owns the launched list and passes it in, because the second test reads launched(0) later, after clicking an add link, to check the new tblGC row. If the helper created the list and hid it, that check would need a second return value or a field. Passing the list in keeps the handler writing to the same list the test asserts on. I'm not having it return the lbGCNames ListBox. Both tests still need the form itself for Click(search, "btnDeleteGC") and other controls, so returning the form is the useful unit. The helper reads group from the fixture, as the inline code did, so it needs no parameter for it.

The order of calls has to stay exactly as it is now. AnswerMessageBoxes must come before any form code that might pop a dialog. The handler must be attached before Show, so nothing launched during loading is missed. The filter is set before the search click. In the second test, GCAssociationForm.AddRow still runs before the helper, so the association exists before the search runs, as it does today. That ordering matters to what the deletion test checks. The helper can be an instance method, not Shared, because it uses the instance field group.

No production code changes and no new tests are needed. The existing J35 tests are the check: they should pass unchanged and assert the same things. The first should still see only "Pine curve" after the search, and the second a new tblGC row with GCID equal to launched(0). The second should still remove the curve's species yields and association. If either test starts failing, the likely cause is that the helper moved a step out of its original order.